The Evelius encounter test always holds move-left to walk the player toward Evelius. If Evelius sits to the player's right, the player walks away and the test times out for the wrong reason. The test should walk toward Evelius wherever she is placed.

Right now the test lands the player, finds the EveliusController in the current room, and holds MoveLeft until the Evelius dialogue starts, with a 600-step limit. That only works while Evelius spawns left of the player. The direction is a fixed assumption about room layout, so moving either object breaks the test even though the gameplay still works. I'd rather not flip the input to MoveRight, since that just swaps one layout assumption for another. Instead I compare evelius.transform.position.x with m_player.transform.position.x and hold whichever action points at her.

The same action has to be released afterwards, so I keep the chosen action in a local and pass it to both Hold and Release. Otherwise the wrong key stays held into the head-room part. If the x values are equal, the strict less-than picks MoveRight. That's harmless, because the dialogue should already be triggering. The test should still pin down that the dialogue starts within its limit and that the player ends up in the PillarWalk head room.